The validation code in the measurement settings uses meaningless local variable names such as fs1, num, num2, num3, frequencyRange2, value2 and value4. This makes the range checks hard to read and review. You cannot easily tell which value is the target field strength, which are the device's frequency limits, and which is the limit-times-percent product. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same: the same comparisons, the same arithmetic (including the double-based percent calculation), the same exceptions and the same messages.

The settings validation has several small checks that compare a value against a minimum and maximum. In the field-strength range check, the target is read in the limit unit into a local called fs1. That local is then used either as a percentage applied to each series amplitude, throwing "Target fieldstrength is not in min/max range", or compared directly, throwing "Target fieldstrength is not in field probe range". The frequency check fetches the driver's "FrequencyRange" parameter into frequencyRange2 and reads its bounds into num2 (Max) and num. The swap is confusing: num2 is the max and num is the min. Further down, value4 and value2 hold the target in the comparison unit before a warning is shown. In the percent-of-limit branch, num1, num2 and num3 are the limit value, the percentage and the scaled result.

None of this is wrong. It is just unreadable, and the num/num2 ordering in particular invites a reviewer to misread which bound is checked against start and which against stop. The fix is purely naming. I'll use target for the target field strength in each method where it appears. Each is a separate method scope, so reusing the name does not clash. The device bounds become deviceRange, deviceMin and deviceMax, and the product locals become limitValue, percent and scaled.

I considered going further, for example folding the repeated min/max comparisons into a helper, or replacing the double round-trip with decimal multiplication. I'm not doing either. The comment next to the double calculation states that the result can differ from an all-decimal product in the last digits, and that Convert.ToDecimal throws OverflowException when the product is out of range. Switching to decimal would change observable values and the exception behaviour, which is out of scope for a readability change. A helper would also change the structure beyond what's needed. Renaming keeps the edit reviewable line for line.

Edge cases are about preserving semantics exactly. The comparisons on decimal? keep their lifted-null behaviour: if target or both device bounds are null, the comparisons are false and nothing throws or warns, just as before. The operators and their order must stay identical. In particular, stop is still compared with `>` against the device max and start with `<` against the device min. The percent branch still multiplies amplitude by target and divides by 100. I need to make sure that in the method that already has a local named unit, or others near the new names, target doesn't shadow or collide with an existing variable, a parameter, or something declared later in the same scope. The compiler will catch a duplicate, but I'll check the surrounding method bodies anyway.

Nothing else has to change. These are locals, so no callers, signatures or other files are affected. I'll update the existing comment that mentions fs1 so it refers to target instead, otherwise it points at a name that no longer exists.

For tests, the existing behaviour should be pinned rather than anything new. Useful cases:
- An absolute target just inside and just outside the probe range, to confirm the exception and its message.
- A percent target where one series point scales outside the limits.
- A measurement frequency range whose stop exceeds the device max, and separately whose start is below the device min, both expecting ArgumentOutOfRangeException.
- A driver without a "FrequencyRange" parameter passing silently.
- The percent-of-limit calculation producing the same decimal as before for a value where double rounding matters.